Every heist's tests should follow mission changes the same way. Today the Prison tests find "test: mission …" lines in the played output by index. The Fleeca tests instead check a separate list of seen missions, and each heist world has its own way of playing the scripted input. I want one shared way to play input in which the mission transitions are recorded in order among the output lines. That lets any test, whatever the heist, check where a mission starts and ends against subtitles, help text and scaleform calls in a single list.

Right now each heist world has its own player. The Prison tests call PrisonWorld.Play. They then look up indices such as "test: mission PrisonBusSetup" and "test: mission none" in the returned lines and compare them with the positions of subtitles or ADD_MISSION_RESULT_TO_WALL calls. The Fleeca Kuruma test calls FleecaWorld.Play, but it asserts the mission sequence through MissionWatch.Seen. That list starts with a "none" entry and is kept apart from the output lines. So a Fleeca test cannot place a mission change relative to anything else that was logged.

I'm routing every one of these tests through a single shared player that mirrors mission changes into the lines it returns, at the moment they happen. Each per-world Fresh call stays as it is, because seeding and setup state differ per heist. Only the playing step moves to the shared helper. The Fleeca assertion then filters lines that start with "test: mission " and expects FleecaKurumaSetup followed by none. There is no leading "none", so the watched lines probably record transitions only and not the initial state. I need to confirm that this matches how the Prison tests already expect to see them. Once every caller has moved, the old per-world Play helpers and MissionWatch.Seen may be unused. That needs a search across the rest of the tests before I remove anything.

The main edge case is ordering. A mission line must land exactly where the transition occurs, before the failure wall text or the subtitles that follow it. Otherwise the index comparisons (start, failed > start, end > failed) break. The tests should pin start and end bracketing each setup or finale, and the failed-result line falling strictly between them.